The static loaders in IsochroneInfos that parse API responses into the isochrone and route caches (UpdateIso, the grouped isochrone loader, and the two route loaders) all name their working variable `tmp`. In one of them `tmp` is a raw JSON feature, while in the others it is an Isochrone or a Route. The same method also has `tmpIso` and `tmpCoord` next to it. This makes the code hard to read and review. The variable names should say what each one holds, and behaviour should stay exactly as it is today.

Four static methods in IsochroneInfos use a local called `tmp`. In UpdateIso it is the Isochrone taken from `isochrones` for a coordinate, or a new one. Each feature under `cfeatures` is loaded into it, and it is then written back or added. In the grouped isochrone method it is something else: the JSON node `IsoList[cfeatures][i]`. Its `cgroup_index` and `ccenter` properties are read, and then it is passed to `tmpIso.Loadisochrones`. In the single route loader and the multi-waypoint route loader, `tmp` is a Route fetched from or created for the `routes` dictionary, keyed by a coordinate pair.

There is no functional bug here. The problem is naming. One name means three different types across neighbouring methods. The grouped loader is the worst case: `tmp` sits beside `tmpIso` and `tmpCoord`, which read as if they belonged to the same family, yet `tmp` holds the JSON input and the other two hold the accumulated output and its key. Anyone reading the group-change logic has to work out which "tmp" is which.

My plan is a pure rename. The cached Isochrone becomes `lIso`, the Routes become `lRoute`, and the JSON node becomes `lFeature`. The `l` prefix marks them as locals. This matters in a class full of statics such as `isochrones` and `routes`, and it keeps the names short. I am leaving `tmpIso` and `tmpCoord` alone. They are accumulators that carry over between loop iterations and across the flush at the end, and with `tmp` gone they no longer clash with anything. Renaming them as well would widen the change with no gain in clarity.

I also considered a bigger tidy-up. The "look up or create, then either assign or Add" pattern repeats in every method and could become a single indexer assignment, or TryGetValue. But Isochrone and Route may be classes or structs, and I have not confirmed which. If either is a struct, the write-back is what makes the change stick. Rewriting that logic could quietly alter behaviour, so it belongs in a separate change. The stray double semicolon after the `tmpCoord` assignment I also leave as it is.

The main thing to check is scope. Each renamed local must be replaced at every use inside its method, and the new names must not shadow a field or parameter already in scope. In the waypoint loader, `feature`, `begin`, `end` and `gPSCoords` are already taken, so `lRoute` is free. Because these are method locals, nothing outside the file can refer to them, and no callers need updating. The part of the waypoint method I am not changing, the branches that remap `begin` and `end` to TabCoord, does not use `tmp`, but I will still look it over to be sure.

For testing, the behaviour to pin down is what already exists, not anything new. Loading a features list through UpdateIso should leave the same Isochrone contents under the coordinate. The grouped loader should still create one entry per `ccenter` coordinate and still flush the final group. Both route loaders should still fill `routes` under the same `(A, B)` or `(begin, end)` keys, with the same steps. If there are snapshot or regression tests over sample JSON, they should pass unchanged. A clean compile is the main check that no reference was missed.